The grabber code that parses the online series service's XML (the mirror list, the series search results, and the list of changed series and episodes) uses throwaway local names like mtemp, temp and tmp for the objects it builds. In the updates parser, temp is an episode while tmp is a series, which makes the loops hard to follow and easy to misread. I want these locals to have names that say what each object is, so the parsing code is easier to read and maintain. Behaviour must not change.

Three parsing loops in the grabber build objects with placeholder names. The mirror loop creates a Mirror called mtemp. It replaces it with a fresh one whenever it hits a "mirrorpath" element. On the following "typemask" it sets TypeMask and adds the same instance to _xmlMirrors, _bannerMirrors and/or _zipMirrors according to bits 1, 2 and 4. The search loop keeps an OnlineSeries called temp. A new one is started on "seriesid" and added to series at once, then filled in by the later "language", "SeriesName" and "Overview" cases. The updates loop uses tmp for an OnlineSeries under "Series" and temp for an OnlineEpisode under "Episode".

There is no bug here, only readability. A name like temp suggests something short-lived and unimportant. In fact the mirror and search objects outlive one reader step and are mutated across several elements. The worst spot is the updates loop, where temp and tmp sit side by side and mean different types, so it is easy to grab the wrong one.

My choices are mirror for the Mirror and current for the search result. The current object is "the series currently being filled in", which fits how the later cases fill it after the seriesid case creates it. In the updates loop I use changedSeries and changedEpisode, because that loop reads what changed. I considered folding the create-and-add into helpers or object initializers. I'm not doing that, because it would move logic around for what should be a pure rename. It would also disturb the existing comments about mirrorpath having to come before typemask.

A few things must hold. The rename must cover every use inside each scope. In the mirror loop that means the assignment in the mirrorpath branch, TypeMask in the typemask branch, the three bit tests and the three Add calls. In the search loop it means the seriesid, language, SeriesName and Overview cases. The names changedSeries and changedEpisode are declared inside switch cases that share one scope, so they must not collide with each other or with anything else in that block. Both are new and distinct, so they don't. I still need to check that current and mirror don't shadow a field or another local in their methods. I also need to check that nothing outside these scopes refers to the old names, though as locals they can't be seen from outside anyway.

The edge-case behaviour stays as it is. A typemask arriving before any mirrorpath still writes to the initial default Mirror. Language or Overview arriving before any seriesid still writes to the initial OnlineSeries, which never gets added to series. The same Mirror instance can still sit in more than one list. I'm keeping all of this exactly as written. Nothing else in the project needs to change.

For tests, a rename should leave results identical. Useful checks are a mirror XML with a typemask of 7, confirming one instance lands in all three lists. Another is a search response with several series, confirming each entry gets its own language, name and overview. The last is an updates document mixing Series and Episode ids, confirming each goes into the right collection.